The five Google Analytics timing reporters (goods data load, pay submit, QR code reload, pay success, auto-register) keep the value they send in a local variable called `day`, but the value is never a day. It is the elapsed time in whole seconds, rounded up, turned into text. One comment even has to warn readers to ignore the variable's name. That misleads anyone reading or changing these reporters. The names should say what the value is, with no apology comment needed, and nothing that reaches analytics may change.

Each of the five reporters follows the same pattern. It declares a string `day` set to null and takes `DateTime.Now`. It computes `seconds` as the ceiling of the tick difference divided by `TimeSpan.TicksPerMillisecond * 1000.0`. It stores `seconds.ToString()` into `day` and passes that to `SendGAReport` under `_productPerformance` with a fixed event name. The value is the report's label, a rounded-up count of seconds. Nothing about it is a date. The comment in `GAReloadQRCodeTime` says so outright and adds "whatever the local variable's name says". That clause is a patch over a bad name, not documentation.

The cause is simply naming. My fix is to call the variable `label` in all five methods, because it is the thing handed to `SendGAReport` as the report label. With the name fixed, the apologetic tail of the `GAReloadQRCodeTime` comment goes. The comment keeps only the useful part: the label carries the seconds as text, not a date. The other comments stay as they are. They already describe the rounding correctly, with 12,000,000 ticks reported as "2", 35,000,000 as "4", and equal times as "0", and one of them says the caller has to pass a `DateTime.Now` value.

The code does suggest a bigger cleanup. The identical ceiling formula appears five times and could move into one shared helper. The declare-null-then-assign could also be folded into a single expression. I am holding back on both. This is meant to be a pure rename, easy to review, with every method keeping its exact shape and its `NoInlining` attribute. Pulling out a helper would change the call structure of methods that are explicitly marked not to be inlined, and the reason for that marking deserves a separate look before I touch it. So the formula, the event name strings and the `_productPerformance` argument all stay character for character as they are.

There are no new edge cases, since the arithmetic is untouched. Whole-second values format without a decimal part, so the label text depends only on `seconds`, exactly as before. The existing caveat still stands: a caller passing a UTC time would skew the result, because the subtraction works on raw local ticks. I am not changing that here, only keeping the comment that warns about it.

The same misleading-name problem turns up elsewhere. In the view model's `CopyContent`, the accumulator is called `feat` although it builds the copied text line by line, so it becomes `text`. The labels, the empty-field checks and the returned string stay the same. Other files probably get similar treatment. Each rename has to be checked so that every use of the variable within its method is updated. A leftover reference would fail to compile, which at least makes a miss obvious.

A test should pin the one thing that must not move: the label string each reporter sends. For a start time 12,000,000 ticks before now the label should be "2", for 35,000,000 ticks it should be "4", and for equal times it should be "0". The event names should also stay unchanged. Intercepting `SendGAReport` may need a seam, since it is a static call. Whether one exists still needs a look. Failing that, the formula can be checked directly with fixed tick values. For `CopyContent`, a test should confirm the joined output is unchanged, including the "0" written for a zero quantity.